A boss slime that dies, or is otherwise reset, while it is in the middle of a jump keeps acting as if it were alive. It plays the "SlimeMove" sound after it is gone, and it flips its layer back to 9 even though a dead slime should stay on layer 14. It can also restart its Move animation on the corpse. Once the slime is no longer alive, its jump sequence should stop cleanly, so a dead slime makes no sound, changes no layer and plays no animation.

The jump coroutine runs three stages, Jump01, Jump02 and Jump03. Each stage starts an iTween MoveTo, waits for the tween time, plays "SlimeMove", sets gameObject.layer to 9, waits again, then stops the jump clip and starts "Move" at a random normalizedTime. The comment says the layer stays 14 from OnSpawned until the first landing and again after death. Nothing inside the coroutine checks whether the slime is still alive after a WaitForSeconds resumes. A death that lands during one of those waits is therefore overwritten: the layer goes back to 9, and sound and animation calls hit a dead object.

The flag that seems to mean "still alive" here is `firstDead`; the coroutine apparently keeps running only while it is true. I could stop the coroutine from the death handler, but I would need to confirm how it was started, and that StopCoroutine or StopAllCoroutines does not cut off other routines on this object. A check after every yield is local and certain. The fix is `if (!firstDead) yield break;` right after each of the six waits, before any side effect. Checking after each wait, not only at the top of each stage, matters because the layer write and the animation calls sit between two waits. I still need to check that the death path really clears `firstDead`, and that the pooled respawn sets it again, so a reused slime jumps normally.

A test should kill the slime during each of the six waits and assert three things: no "SlimeMove" plays afterwards, the layer stays 14, and "Move" is not started. A living slime should still finish all three jumps unchanged.